Starting the World scene on its own does not give a playable room. The world factory gets no room-object prefabs, so nothing from the world data is built: no room, no player spawn, no animated tiles, no blocks. The audio, particle, sparkle and HUD services also lack the fields they read on start. The sprites listed in Resources/Sprites.txt and the effects that rooms load by path are not registered either. The World scene should start by itself as a new game, with Ittle standing in the default room among its walls, block and grass tiles, so that tests and the screen printer can check it.

Today `Scenes.World` builds its services with the generic `Add<T>` helper and leaves most serialized fields unset. `Settings` hands `WorldFactorySettings` an empty `PrefabListItem[0]` for `_prefabs`, so the factory has nothing to make from the world data. `AudioManager`, `ParticleSystemManager`, `SparkleManager` and `HUD` come out as bare components. They probably throw or do nothing on start, because `_reverbZones`, `_particleSystems`, `_sparklePrefab` and the HUD's children are all null. `Register` only registers the Load and World scenes, so no resource-path prefabs exist when a room asks for them.

The root need is a set of prefabs that act like the ones Unity's importer makes from the prefab files. I will keep that work in its own `Prefabs` class rather than let `Scenes` grow further. Scene wiring and prefab construction are separate jobs, and a test harness needs to reach the room-object list without starting a scene. `Prefabs.Register` runs first in `Scenes.Register`. It registers each sprite from the sprite data as Resources/Sprites/<name> and also the mainpath particle effect. `Prefabs.RoomObjects` returns the room, player spawn, animated tile and block prefabs. The prefab builders need `Scenes.Add` and `Scenes.Set`, so I change those from private to internal. That is simpler than copying them.

Each service gets a small factory method in the same style as the existing `AnimationManager(services)` and `Settings(services)`. Their names shadow the type names, which C# allows. `AudioManager` gets an empty `ReverbZoneData` array. `ParticleSystemManager` gets the "BlockSpark" and "SparkTrigger" systems. `SparkleManager` gets the sparkle prefab. The HUD is the largest piece. I build only what the World scene's start touches: the tool buttons with a weapon object holding Stick and Sword renderers, plus the ice wand, portal wand and portal block objects. Then the coin with its TextMesh, the paper, Tippsie and the map icon. Hearts, paper pieces and tool hints stay as empty arrays, because the start should not need them. If some later path indexes into them, that will show up as a failure to fix then, not something to guess at now.

One edge case is `Add<Transform>`. A GameObject already has a Transform, so the helper returns the existing one instead of adding another. I rely on that for the plain child objects. Another is the order of work: the sprites must be registered before any scene loads, which is why `Register` calls `Prefabs.Register` before the scenes are registered. The screen printer also has to cope with a player whose `Character.Data` is not set yet. It should list the room's walls, objects and sprites so the new start can be looked at.

Other changes go with this. A test harness starts the World scene with an empty persistent data folder, so it is a fresh slot-1 game, and runs frames until Ittle has data. It also offers a `Build` that constructs the world with `Prefabs.RoomObjects` directly.

The test should pin down the result of starting. The zone is MAINPATH and the room is index (3,3). Ittle's feet are on tile (59,45) with health 4, playing the StandingDown animation. The room has five wall colliders. A wall and the block stop the player's body, and the floor next to them does not. Two grass animated tiles sit at 54,44 and 64,48.